The archive classes expose every per-value serialization call under the name `DoSomething`. This covers the interface, the sending and receiving implementations, and every `Serialize` method on our data types (cards, magic, players, tasks and so on). The name says nothing about what the call does, so serialization code like `ar.DoSomething(ref level)` is hard to read and review. Please give these calls a name that says a value is moved through the archive, whichever direction it is running. Byte layout and behaviour must stay exactly the same so existing data and peers remain compatible.

Today the `Archive` interface declares a family of `DoSomething` overloads: one taking a `Serializable`, generic ones for `List<T>`, `HashSet<T>` and arrays, `ref` overloads for every primitive from `byte` to `bool`, and two string overloads, one with a `max` argument. `OArchive` implements them by writing into `m_Buffer` and advancing `m_Used`. `IArchive` implements them by reading back out and checking `GetRemaining()` first. Each data type's `Serialize(Archive ar)` calls the same overloads in a fixed order, and whether that writes or reads depends only on which archive it is handed.

That symmetry is the point of the design, and it is why the vague name hurts. A reader of `Card.Serialize` cannot tell that the calls both emit and consume fields. The interface comments even spell out that values go by `ref` so a receiving archive can write back into the caller's fields. So I want one verb that fits both directions. "Transfer" fits: the call moves a value between the field and the buffer. I considered separate Read/Write names, but that would split each `Serialize` body into two methods and lose the single ordered list that keeps the send and receive sides in step. So I am keeping the single method and renaming it only.

This has to be a straight rename with no change in signatures or bodies. In `OArchive` I rename the public overloads and also the internal calls. These are the count prefix written by the `List` and `HashSet` overloads, the byte emitted by the `bool` overload, and the private `SaveByte`/`SaveInt`/…/`Saveserializable` helpers that `CheckTargetType` hands back for collection elements. The `float` and `double` writers have identical bodies (`BitConverter.GetBytes` followed by `Array.Copy`), so renaming them must not swap or merge anything. Each keeps its own parameter type, and the bytes produced stay the same. `IArchive` gets the same treatment, including its count reads and its matching load helpers.

Overload resolution should come out identical, because only the name changes. A `ref int` field still binds to the `int` overload, and `Player`'s `ref name, 32` still picks the string overload with `max`. An array passed by value still lands on the generic `T[]` one. One thing to watch is any class that implements `Archive` besides the two I know of. Every implementer breaks at compile time until it is renamed too, which is what I want.

Beyond the interface and its two implementations, every `Serializable` type has to switch over: `TaskInfo`, `Magic`, `BattleMagic`, `Card`, `Player`, and probably more message and data classes. I'll search the whole project for remaining `DoSomething` uses, including any outside `Serialize` methods. Code that calls the archive directly for framing, such as a message header, probably exists and needs the same edit. I'm not adding a deprecated `DoSomething` alias. It would force the interface to carry both names, and every caller is being updated together anyway.

For verification, compiling cleanly is the main signal that nothing was missed. A round-trip test should also pin behaviour down. It would build a `Card`, a `Player` with a name, and a `List`/`HashSet` of elements, serialize them through `OArchive`, and read them back through `IArchive`. Then it should assert field equality and that `GetSize()` on the sending side equals the bytes consumed on the receiving side. Comparing the output bytes against a buffer captured before the rename would confirm that the wire format has not moved.